Two faults in this control. When a fixed-point field (Fix2, Fix4, VzFix2, VzFix4) is set up with no text box found, setup crashes. A field holding text that is not a number also crashes instead of keeping its text. Separately, DM-to-euro conversion in the calculation adds an extra half, so 19.5583 DM comes out as 10.5 instead of 10. Users get wrong amounts.

The fixed-point branch at the end of setup reformats the text box at once, so 3.5 shows as "3.50". It reads m_TextBox.Text without checking m_TextBox, and its own comment says it runs even when no text box was found. It also sends any non-empty text to Convert.ToDouble, which throws on something like "abc". I want a null check and a double.TryParse that only reformats when parsing succeeds. Non-numeric and empty text then stay as they are. That seems better than wrapping the call in a catch, and the parsed value can go straight to ToString. I think TryParse uses the same current culture as Convert.ToDouble, so valid numbers should format as before, but I still need to confirm that.

In the operand conversion, when M1 is 'e' the other operand is divided by 1.95583 and then 0.5 is added, and the else branch does the same. The comment notes this differs from CalculateBetrag. If that half was meant for rounding, it is applied after conversion and never truncated, so it just shifts the result. I'm removing it in both branches and leaving any rounding to later steps. Tests should check: 19.5583 DM with a euro operand gives 10 in either operand position; a Fix2 field with "3.5" shows "3.50"; a non-numeric entry stays as typed; and setup with no text box does not throw.